The transfer export breaks when an internal movement row has no sender code. Reading the empty field throws instead of producing output, so the internal supplier movement is lost. Such movements should still be exported, just without a matched sender.

In this file, both internal-supplier branches look up the sender with listaWU.Where(x => x.WUinternal.Trim() == slave.SenderCode.Trim()). They do this whenever the earlier condition falls through to the else. slave is probably a typed DataSet row. On such a row, reading SenderCode when the column holds DBNull throws rather than returning null. So a movement like a DDI or DDU document with no sender breaks the export. The null check on _entitet just after is already there to handle the "no match" case, so the simplest fix is to make a missing code produce that same no-match result. I will test slave.IsSenderCodeNull() first and yield null. That keeps the rest of the branch unchanged, with benId simply left unset.

Wrapping in try/catch would hide other faults, so I will use the generated Is...Null check. The same lookup appears twice here and twice in the sibling export file, and all four need the guard. Tests should insert an internal movement with no SenderCode and assert its MovementDoc still shows up as MRefDoc under internalSupplier. That should hold for the daily and the bulk export.